The edit distance statistics override in the POV reports code no longer resolves its result type cleanly. The bare name EditDistanceProjectResults is probably ambiguous now, or picks the wrong type. It should name the results type from RentaZo.Project.POVReports, so the override matches its base and the project builds again.

getEditDistanceStatistics has three jobs. It builds a CalculateEditDistanceJob over the documents whose TargetLangCode equals langCode, waits for it through ClientJobExecuterForEmbedded, and casts job.Result to EditDistanceProjectResults. The return type and the cast both use the short name. Inside namespace RentaZo.Project.LogicAndData.POVReports, that name is looked up through the enclosing namespaces and the file's usings. Since the surrounding files are changing, it probably finds either more than one candidate or the wrong one. The result is a compile error, or an override whose return type no longer matches the base. I need to check which type the base method declares. I expect it is the one in RentaZo.Project.POVReports.

A using alias would also fix this, but it affects the whole file. Writing the full name at the return type and at the cast changes only those two places, so nothing else in the file is touched. Behaviour stays the same. A null or empty langCode still gives an empty document list and an empty result. A test should confirm three things: the class compiles, the method overrides the base signature, and the cast of job.Result to the qualified type succeeds at run time.